The VIP tests only check that buying gold grants the gold and counts the purchase, and that raising the VIP level bumps the level and AP times. They never check what either action costs. Buying gold should take its soul-gem price, and levelling VIP should use up the runes it needs. The tests should prove both, so that a server which hands these out for free no longer passes.

Right now the gold-buying test records the gold count, calls addGoldTimes(1, ...), then asserts that gold rose by 1000 and that buyGoldTimes is 1. The soul-gem balance is never looked at. The VIP-level test starts a new player, calls AddVipLv, and checks the level and AP times only. It has no runes to spend, so it can't check that any were taken. The other test files are being changed the same way, so that kacha, exchange, shop, warehouse and alchemy each assert what they take. These two VIP tests are the ones still missing that check.

For gold, I'll capture GetSoulGem() alongside the gold count. Afterwards I'll assert the balance dropped by the "buy_gold_gem" system value, reading it from Game.Items() again. For VIP level, the fresh player first needs runes. Setting items directly would bypass the real flow, so I'll buy them with gems through addRuneTimes(1, ...), the way the VIP screen does, and assert that call returns a result. Then I'll record the count of item 30300002. After AddVipLv it should have dropped by "vipexp_rune_need". Reading costs from VariableTable keeps the tests valid if the numbers change.